The message-ID constant tables in the Eldeto.Common protocol classes are full of redundant casts. Every `const byte` value is written as `(byte)0x03` or `(byte)10` even though the literals are already in byte range and the field type is byte. The same kind of noise appears elsewhere, for example a `(CbOnConnect)null` argument to `Reconnect`. This clutters files that people read mostly to look up numeric IDs, and it hides the values that matter. I want these declarations to read plainly while every value and the compiled behaviour stay exactly the same.

This class declares the game protocol message IDs as `public const byte` fields. `WPS_SERVER_MSG` marks in-server messages. The connect and version-check pair run from `WP_MSG_ID_CONNECT_MS` to `WP_MSG_ID_CHECKHALL_VER_RET`. Then come the login IDs, the third-party login variants numbered 10 to 13, `WP_MSG_ID_LOGIN_MD5`, and the mobile and MAC binding pairs numbered 16 to 21. Each initializer is written with an explicit `(byte)` cast in front of a literal. Some literals are hex (`0x01` to `0x07`) and some are decimal.

The casts do no work. In C#, a constant int expression converts implicitly to byte when its value lies inside byte's range. Every literal in these tables is small and non-negative, so the compiler accepts `= 0x03` or `= 15` directly. The cast only adds noise where readers are looking for the number. The same pattern probably repeats across the other message classes. `WpMsgs2` has it for `WPS_SERVER_MSG2` and the rank IDs, so I'll clean those too.

I'm deleting the cast and leaving each literal as it is. I'm not switching bases or renumbering, because the hex/decimal mix is how the IDs are documented today and changing it would make the edit harder to audit. I'm also not changing the field types to int or an enum. Other code passes these values as bytes in packets and switch statements, and changing the type would ripple into callers. Keeping `const byte` means the compiled constant values, and therefore the IL at every use site, stay identical. Trailing comments stay untouched, including the `///` markers and the Chinese notes. So does the odd `WP_MSG_ID_BIND_MAX_GETCODE_RES` spelling, since renaming it would be a real API change.

The one edge case that matters is range. If any literal were above 255 or negative, the cast would already be a compile error, because constant conversions are checked by default. Every value in this file is between 0x01 and 21, so nothing changes meaning. Anywhere else I touch, I'll check that the literal fits before removing the cast. The related cleanup in the connection task file is a different kind of cast. `Reconnect(cc.host, cc.port, (CbOnConnect)null)` becomes plain `null`. That is only safe if `Reconnect` has no other three-parameter overload whose third parameter is a different reference or nullable type. Otherwise a bare `null` becomes ambiguous or binds to a different overload. I need to look at `SyComPacker`'s overloads before making that edit.

Other files in the project probably share this style, and I'll apply the same rule wherever the cast is provably redundant. That means an in-range literal assigned to a byte constant, or a null whose target overload is unique. I'll leave any cast that changes the value or picks an overload.

There's no new behaviour to test. The check that matters is that the project still compiles without new warnings or ambiguity errors, and that every constant keeps its numeric value. A small test asserting a sample of IDs would pin this down: `WP_MSG_ID_LOGIN` equals 5, `WP_MSG_ID_3RDPARTYDATA_PROXY` equals 13, `WP_MSG_ID_BIND_MAX_GETCODE_RES` equals 21, and `WPS_SERVER_MSG2` equals 8. Reflecting over the const fields of both classes and comparing them to a snapshot would catch any accidental edit to a value while the casts are stripped.